Going back to the opening scene (for example, returning to it after a game) adds another Storage component to the game each time. Only one Storage should ever be registered, so that save handling is not repeated and components do not build up.

The opening scene's setup resets pad assignment, loads system data through Cache.SystemData("system") and then always calls Main.GameRef.Components.Add(new Storage(Main.GameRef)). The game system just below is guarded by a null check on InGame.System, so it is created once. The Storage registration has no such guard, so every time the scene is constructed a fresh Storage joins the component collection. Tests that reopen scenes probably hit this repeatedly.

I'll guard the add in the same spirit as the InGame.System check: look in the Components collection for an existing Storage with OfType<Storage>().Any() and add one only when none is there. That needs System.Linq. Keeping a static flag would also work, but it could drift from the real collection if a component were ever removed. Asking the collection directly avoids that. A test should open the opening scene twice and assert that exactly one Storage is registered.